On the source-code step of the add-job wizard, clicking the remove-folder button when no folder row is focused fails. The row lookup runs before any check on the focus. That click should do nothing and leave the folder list untouched, rather than break the wizard.

Right now DeleteSelectedFolders indexes tblSourceCodeFolder.Rows with grdViewSelectedSourceCodeFolders.FocusedRowHandle at the very top, before the FocusedRowHandle >= 0 check. When nothing is focused the handle is negative (GridControl.InvalidRowHandle, for example). So Rows[...] is called with a bad index and probably throws before the guard can skip the delete. The guard is already there; it just comes too late. The simplest fix is to move the row lookup inside the if-block, next to the tObjName read and the Delete call that already sit there. I don't need a second check or a try/catch around the lookup.

For the test, I will host the wizard control in a shown form and add one row with FolderName "/src" to the dataset. Then I set FocusedRowHandle to InvalidRowHandle, enable btnRemoveFolder and click it. The test should confirm the click does not throw and the table still has exactly one row.